Several tests for the bombs reach into live modules after the scene has loaded. They poke fields by hand (freezeSeconds, shatter, empRadius, ecDrain, a radius looked up by reflection), flip a weapon's type to rocket, and call Save on a module directly. Tests set up this way never go through the path a player's craft file takes, so a bug in how saved values are loaded or written back would slip past them. The bomb tests should describe these settings in the scene itself. They should also check the saved values in the scene's actual SAVE output.

Today the Setup helper builds the launcher vessel with a bare bomb part and no MODULE node. Any non-default setting therefore has to be forced on afterwards. The gravity-well EMP test sets a field whose name comes in through reflection, then assigns ecDrain. ShatteredBombHullIsLeftInTheWorld sets Bomb.shatter, and FieldManagerForgetsEverythingAtASceneChange sets Bomb.empRadius. The bullets-and-rockets test turns the second pistol into a rocket pod by assigning eWeaponType after firing. That assignment is the only reason BDArmory.Weapons is imported. The freeze-time slider test calls Bomb.Save into a hand-made ConfigNode and compares the float's ToString. None of this proves the module would pick these values up from a craft or save file.

My fix is to let Setup take a string of module values and write it into a MODULE { name = ModuleFFWBomb ... } node on the bomb part. The scene loader then loads them the way a real save would. Freeze passes the same optional values through. The rocket pod gets the same treatment: a MODULE { name = ModuleWeapon weaponType = rocket } node on the second DecayPistol. With that, the ModuleWeapon reference and its using go away. One alternative is to keep the reflection helpers and only wrap them more neatly, but that would still skip the loading path, which is the very thing I want covered.

For reading saves I add a small Saved helper. It parses the GAME node out of the log from the first "GAME", walks FLIGHTSTATE to the named vessel and the part index, and takes the single module with the given name. The tachyon-freeze save test already does this parse inline for the Runner's ModuleCommand, so that test switches to the helper and its intent reads more clearly. The slider test now loads freezeSeconds as a string ("25" or "90"), appends SAVE { } to the scene, and asserts that the saved value equals the loaded string. It still expects the field's log line to show 25 or 60 s, held to the 5..60 range. The saved value is therefore the raw one while the freeze is clamped, and the test pins exactly that. The inline data changes from floats to strings to match.

One edge case is that the first "GAME" in the log must be the SAVE output. The Runner test already relies on that, but I should keep in mind that earlier log text containing "GAME" would break the parse. Another is that part indices are counted in order of PART nodes: the bomb is part 1 of Launcher and the Runner's command part is 0. The rocket pod's MODULE node must sit inside the second pistol's PART node, not the first.

I also add an assertion to the shatter test that a "FFW field Tachyon" transform exists alongside the hull copy and fragments. That confirms the field really formed before checking what was left behind. One stale comment in the rust test, "through any force field", gets trimmed so it only states what is asserted.

The tests should then pin down several things. Values given in the scene reach the module: a radius and ecDrain of 60 and 120 produce the expected log line, and shatter and empRadius take effect. The freeze time round-trips through SAVE while the effective freeze stays clamped. A rocket type set in the scene makes the pod's shots behave as rockets under the tachyon field. I still need to check that ModuleWeapon actually reads weaponType on load.